AudioUtils declares native method-info pointers for GetParameterID and IsValid, but nothing ever assigns them. Any call into these helpers therefore runs with a null method pointer and fails. The pointers should be resolved when the class is first used, so both helpers reach their native counterparts.

AudioUtils is a static class that holds two readonly IntPtr fields. NativeMethodInfoPtr_GetParameterID_Public_Static_PARAMETER_ID_StudioEventEmitter_String_0 and NativeMethodInfoPtr_IsValid_Public_Static_Boolean_PARAMETER_ID_0 are declared but never initialised, and the wrappers built on them have nothing valid to invoke. Other wrappers such as ValneliaVoiceBroadcastTrigger set these pointers in a static constructor, and that is the natural place here too. Those wrappers store the class pointer in Il2CppClassPointerStore<T>. A static class cannot be a type argument, so that pattern does not fit.

My plan is a static constructor that looks up the class by assembly, namespace and name ("Antarctic.dll", "DorteFen.Antarctic.Audio", "AudioUtils"). It keeps that pointer in a local and resolves each method with GetIl2CppMethod, passing the return type and parameter type names. I need to check that the type strings match the native signatures exactly: FMOD.Studio.PARAMETER_ID, FMODUnity.StudioEventEmitter and System.String. If they are wrong, the lookup silently returns a null pointer. A test should call IsValid and GetParameterID and confirm both return without faulting.